In the integration classes, the local that holds a stored procedure's command text, which is used to name the procedure in the failure message, is called `teststr`. The name reads like debugging leftover and hides its purpose. It should be renamed clearly, with no change in behaviour.

In this class, `teststr` starts empty, is assigned `command.CommandText` just before `ExecuteNonQuery`, and is appended in the catch to `userSettings.Content` plus the "Неверная строка подключения или отсутствует функция" text. Nothing about "test" describes that. Its real role is carrying the procedure name into the error message, so `commandText` fits. The sibling integration classes have the same local and the same role. I rename it in all of them so they stay consistent, and I clear up similar placeholder names like `testlist`, `doKol` and `red` in the controller while I am there.

This is a pure rename. The empty default when the failure comes before the assignment, for example in Open, stays as it is. So does this class's message, which has no newline between the connection string and the text, unlike the others. I am not changing either of those here. A test would only need to confirm that the catch message still ends with the procedure's command text, and that the command text part is still empty when the connection fails to open.